Under Mono, when a modal message box opens over this bid-result view, the project list shows up twice: the entries are added a second time. The view should keep showing each entry once, as it does on .NET, whatever happens to its enabled state.

This view overrides Refresh() so that it rebuilds everything by calling Init(this.tenderProjectPacks). Mono's Control.OnEnabledChanged repaints by calling Refresh(). When a modal box appears, the enabled state changes twice in quick succession, first the window's and then this form's own. So Init runs twice, and the two rebuilds each add the list, which doubles the rows. On .NET the enabled change only repaints, so the explicit rebuild never runs there.

I could make Init idempotent, but Refresh is meant to rebuild, and any caller outside this path should keep that. A narrower fix is to set a flag around base.OnEnabledChanged and, while it is set, have Refresh fall back to base.Refresh(). Resetting the flag in a finally block keeps a thrown exception from leaving it stuck. A test should disable and then re-enable the view, or open a modal box over it, and check that the list count does not change. It should also check that a direct Refresh() still rebuilds.